Setting the avatar URL works the first time, but assigning a different URL later fails instead of loading the new picture. Users whose avatar changes during a session should see the updated image without errors.

The AvatarUrlPath setter stores the new value and then calls BeginInit, sets UriSource and calls EndInit on the same _AvatarImage each time. A BitmapImage can only be initialized once, so the second assignment throws rather than starting a new download. Resetting properties on the old instance is not an option. Every URL change therefore needs a fresh BitmapImage.

I move the DownloadCompleted and DownloadFailed handlers from the old image to the new one before initializing it. Unhooking the old image matters: if its download finishes after the switch, avatarImage_DownloadCompleted or avatarImage_DownloadFailed would otherwise act on a stale picture. Bindings or consumers that hold the previous BitmapImage instance probably need a change notification, and I still need to check how the image is exposed. A malformed path still throws from the Uri constructor, and that does not change. A test should set the path twice without an exception and check that the current image's UriSource matches the second URL. It should also confirm that events from the first image no longer reach the handlers.